In ABController's timeline update, the local list of events that are due this tick is named `TempList`, which says nothing about what it holds. Rename it so the release loop reads clearly. Behavior must stay exactly the same: same events activated, same order, same bookkeeping.

In this branch of the update, the code collects every event in `EventList` that matches `CheckTimeline` into a local list, removes those same events from `EventList`, then walks the local list. Each non-null entry gets `ActivateEvent()` called and is added to `ActiveEventList`. Afterwards `TimelineTime` is incremented. The local is called `TempList`, so a reader has to work out from the `FindAll` predicate that it holds the events due at the current timeline index. Calling it `DueEvents` puts that meaning in the name.

This is a pure rename inside one method. The local isn't referenced anywhere else, so nothing outside the method needs to change. I'm leaving the predicate, the null check, the loop bounds and the comment about index gaps untouched. I won't fold the `FindAll` and `RemoveAll` pair into a single pass, because that would be a behavioral change. Any existing test of event release order and activation should still pass unchanged.